A staff master CSV whose staff code (担当者コード) has five digits, such as 12345, needs a pinned-down outcome. The file should be rejected as a whole: the import stops with an error naming row 1, the field and the value. Nothing is imported, and the source file stays where it is.

Only a test file changes here, so I am pinning down behaviour the converter probably already has. The row is written through WorkDir.Q, and the staff code sits in its third column, "12345", next to "00001", "0001", "佐藤" and "1". The other fixtures suggest the staff code is limited to four digits, so five digits should be out of range. When RunF10 asks for MasterTantosya?Code=12345, I expect the first result line to carry the abort message "値が不正なため取込を中止します 行：1 エラー項目:担当者コード 内容：12345". I expect the second to be an empty "<ArrayOfBEMasterTantosya />".

The test should pin down three things. The message names the row, the field label and the raw value. No partial record gets saved, which is why I query for code 12345 itself: a silent truncation to 1234 or 2345 would show up as a record under some other code, not under 12345. The file SM20240501.CSV stays in w.Up and is not moved or consumed. I follow the pattern of the neighbouring Fact tests and don't add new helpers.